The parameter definition classes in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x namespace refer to framework types by names starting with "CoDIA.Extension…". Examples are the U16 default attribute, the enum validation rule, the U8 and float min/max rules and the string regex rule. Inside our namespace, "CoDIA" seems to resolve to our own ZenbeFen.Components.CoDIA namespace and not to the framework. Those references probably fail to bind. These classes should point reliably at the framework's CoDIA types. The parameters' defaults, rules and metadata must stay the same.

Today these attribute factories build arrays of decorator attributes for each HART parameter. Most entries use short names that the using directives bring in, such as ConstraintAttribute, ConstantEDDEnumeratedListAttribute and ConstantHelpLinkAttribute. A few are written as partly qualified names starting at "CoDIA.Extension.Frameworks…":

- the ConstantU16DefaultAttribute defaults (33004, 742, 32989, 1839)
- the typeof arguments for EDDEnumValidationRule, U8MinMaxRule, FloatMinMaxRule (with 0.00001f) and StringRegexValidationMatchRule

The cause is C# name lookup. The code sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x. When the compiler resolves the first identifier "CoDIA", it walks outward through the enclosing namespaces. In ZenbeFen.Components it finds our own CoDIA namespace before it ever considers the global one. It then looks for Extension under ZenbeFen.Components.CoDIA. That is probably an unresolved-name error. If a matching namespace ever appears on our side, it could quietly bind to the wrong type, which is worse. Either way the intended framework type is not reliably reached.

I could fix this in other ways. One is to drop the qualification and rely on using directives, as the neighbouring short names already do. But I would need to check that every required namespace is imported, and that names like FloatMinMaxRule or ConstantU16DefaultAttribute are not ambiguous across the imported namespaces. Another is a using alias for the framework root, but that adds a new name readers have to learn. Renaming our namespace would ripple far too widely. Prefixing each of these references with global:: is the smallest change and leaves nothing to interpretation. It also matches how the sibling parameter files are being treated: their fully spelled framework references, including ConstraintAttribute, DependencyAttribute and the IUserLevel cast, get the same prefix. So I apply it to every "CoDIA." reference in this file. That includes the ones inside typeof, since those resolve the same way as the constructor calls.

Edge cases are mostly about not touching anything else. The short-name attributes stay as they are; they resolve through usings and do not have this problem. The local types stay unqualified: the enum types (OffOn_ENUM16, HartDeviceClass_ENUM16, HartBus_ENUM16, HartDeviceOutputValue_ENUM16, ForgetDevice_ENUM16) and the *_GlobalDep classes. The arguments must stay exactly as they are: the default values, the 0.00001f float argument, the "6.0f"/"6.4f" formats and the dependency name lists. Several comments stress that the defaults must remain valid enum members and that the regex bound {0,16} must match EDDStringSizeAttribute(16). Keeping those literals untouched preserves those invariants.

Beyond this file, every other parameter file in the namespace that spells out "CoDIA.…" needs the same treatment. Some of them write nearly every attribute fully qualified, so they have many more places to update. A project-wide search for "new CoDIA." and "typeof(CoDIA." / "typeof ( CoDIA." inside the ZenbeFen.Components.CoDIA namespaces should find the rest. Any that remain will probably show up as binding errors.

For verification, the first check is that the device model builds with no unresolved-name errors in these files. A useful test would use reflection to call each attribute factory. It should assert that the ConstraintAttribute rule types are the framework's EDDEnumValidationRule, U8MinMaxRule, FloatMinMaxRule and StringRegexValidationMatchRule, and that the defaults are framework ConstantU16DefaultAttribute instances with the same values as before. It should also pin down that each array has the same length and slot order as before, so the prefix changes nothing but which type the name resolves to.